Creating a channel node without a parent project node crashes the constructor of clsProjectNodeChannel. It reads the parent's catalogue object and vendor without checking that they exist, so it fails with a null reference. A channel should still be set up when there is no parent or no parent catalogue entry. In that case it should get an empty vendor string instead of failing.

The constructor first casts parentnode to IQuaneVelProjectNode and reads CatalogueObject. That throws at once when parentnode is null. Later it reads ParentCG.Vendor to build the clsCatalogueNodeChannel. This happens in two places: the branch that restores from persistent data, and the else branch that builds a new node, which already passes null as the parent to the catalogue node. So a null parent, or a parent whose CatalogueObject is null, ends in a null reference before the channel exists. The else branch suggests that a missing parent is an expected case, at least for the catalogue node.

I will guard the first read so that ParentCG becomes null when parentnode is null. At both vendor reads I will pass an empty string when ParentCG is null. This also covers a real parent that simply has no catalogue object. I could throw an argument exception instead, but that only moves the crash and does not let the channel be built. I am choosing "" over null because clsCatalogueNodeChannel probably expects a usable vendor string; I still need to check how it handles an empty one. I should also look at whether anything else in the constructor dereferences parentnode. Tests should build a channel with a null parent in both the persistent-data path and the new-node path, check that no exception is thrown, and check that the vendor comes out empty.